The task service has small bits of clutter that make it harder to read than it needs to be. GetTaskById copies the task's id into a local before checking it, even though the task object is still there to read from. Each filter-building method stores the filter service in a local that is used only once, on the very next call. I want this tidied so each method reads directly, with no change in behaviour. The same tidy-up is wanted in the sibling job service.

In GetTaskById the id is copied into a local, then name and path are escaped in place on the task, and then the local is compared against zero. Escaping touches only name and path, never id, so task.id holds the same value at the check as it did when the copy was taken. Reading task.id directly in the guard therefore keeps the same comparison, less than zero, and the same ArgumentException with its message text. The comment about in-place escaping still holds and stays. The task still reaches the DAO with its quotes escaped.

The three filter-list builders each fetch ServiceFacade.Instance.FilterService into a local and call AddFiltersTo on it exactly once. Inlining the access gives the same call with the same arguments. The schedule one keeps passing typeof(TaskScheduleItem) and taskDao.GetSchedulePropertySummary, and the comment explaining that choice stays above the call. Instance is probably a singleton, but even if it is not, each method reads it only once either way. That means inlining cannot change which service gets called.

The job service has the same pattern, and I'm applying the same inlining there. In its per-instance loops, job is set to null and then reassigned with new Job(item) straight away. The null assignment does nothing, so it goes too. None of this should change results. The existing tests should still pass as they are. If I add one, it should check two things: a negative id is still rejected with "Id must be positive", and the filter lists still hold the same entries after AddFiltersTo runs.